The Central Administration pages of the replicator no longer build against the current replicator libraries. The code still refers to the replicator entry class, queue and package types, and several enum values by names or namespaces that have since moved or been renamed, and it imports namespaces that are no longer there. The server statistics code is affected too. Please bring it in line with the current library layout so the project compiles again. The statistics, conflict and monitoring screens should keep behaving exactly as they do today, including showing "N/A" when there is no evaluation date.

In this file, every statistics method creates a `Brabefen.Replicator.Replicator` and wraps it in a `using` block. Two methods walk the history KPI sets from `AllKPISets`: one builds `ServerStatisticsEntry` values and the other finds the latest `EvaluatedOn`. The other two do the same against `LocalFarmKPISets`. The file also imports `Brabefen.Replicator.Connection`. The replicator class now probably lives at `Lorvevex.Replicator.Replicator`, and the `Connection` namespace is probably gone. So the build fails here, and the same kind of breakage appears in the conflict, monitor and packages controls.

I will name the type in full as `Lorvevex.Replicator.Replicator` at each of the four construction sites. I could add a `using` and write a bare `Replicator`, but this code sits inside `Lorvevex.Replicator.CentralAdmin`. The namespace `Lorvevex.Replicator` shares the name `Replicator` with the class, so a short name is easy to misread. The full name is explicit and matches how the rest of the file already qualifies types. I will drop the `Connection` import rather than replace it, because nothing left in the file probably needs it. That still needs a look once it compiles. The rest of each method stays as it is. The history owner ID from `KPIConstants`, the `using (repl)` disposal, `lastEvaluated` starting at `DateTime.MinValue`, and the local variant reading only the first history set all remain untouched.

Some things still need checking. The relocated class must still be disposable. It must also expose `AllKPISets` and `LocalFarmKPISets`, each with `GetKPISetByOwnerID`, returning something that enumerates as `ReplicatorKPISet`. If any of these were renamed, this file would need more than a namespace fix. The sibling controls need matching updates: the queue and package type names, `WebType.CentralAdmin`, `EventStatus.Conflict`, `ReplicationDirection.Outbound`, the `SharePointVersion` value, and their dead imports. A test should pin down that the project builds. It should also check that with no history sets the last-evaluated getters still return `MinValue`, so the page shows "N/A". Finally, the local statistics should still come only from the local farm's sets.